Button enabling by user rights in the MDI ribbon frame is inconsistent. When the ribbon items are wired up, each button is checked on its own during the wiring loop, while on load a separate full pass checks every button that has an action. After wiring, every ribbon button with an action should be enabled or disabled by the rights query (PM_CheckRecht) in one uniform way, exactly as on load, so users never see a button they may not use.

Right now the wiring loop in clsMDIRibbonBar sets it.Enabled from SendMessage(PM_CheckRecht, id, 0) for each item it processes. OnLoad runs its own pass over RibbonBar.Tabs, Groups and Items and enables every item whose Tag is a ClickEventData by its WParam. So the same rule lives in two places, with two inputs (id in one, d.WParam in the other). The wiring loop only covers the items it visits, and OnLoad only runs once. If the ribbon is wired again later, only those visited items get rechecked, and the per-item check may not match the load-time rule.

I want one pass over all tabs, groups and items, keyed on ClickEventData.WParam, called at the end of wiring and from OnLoad, with the inline check taken out of the loop. That is cleaner than copying the loop a second time. The behaviour changes in one way: items whose Tag is not ClickEventData are left alone, where the loop used to set Enabled on every item it wired. That is probably correct for items with no action, but I should confirm it. A test should show that after wiring, a button whose right is denied is disabled and an allowed one is enabled. It should also show that an item with no action tag keeps its enabled state, and that load still gives the same result.